In PositionAnchorController, the field holding the object's starting position has a cryptic abbreviated name, `orPos`, which makes the anchoring math hard to read. Give it a clear, descriptive name so maintainers can follow the logic. Behavior must not change.

The controller caches the object's starting world position in `orPos` during Start, then schedules SetStartCameraPosition via Invoke after 0.3 seconds. Each update-style pass sets the y coordinate to that stored y minus the camera's vertical displacement from `defaultOffsetCameraY`, so the object counter-moves against the camera. The abbreviation `orPos` is unclear, and a reader has to trace it back to Start to learn it means the original position. I'll rename it to `originalPosition` rather than something shorter like `startPos`, because "original" matches the intent of an untouched baseline.

The field is private, so the rename should stay within this class: the declaration, the assignment in Start, and the use in the y calculation. I should still search the project for any reflection or string-based references to `orPos`, though that seems unlikely. Serialization isn't affected because the field is private and not marked serialized. No test is really needed beyond confirming the scene still anchors the same way.